When formatting a write-protected card, the format result ends up as an unknown failure instead of reporting write protection. That happens because the DONE callback arrives with an empty payload afterward. Users should see the correct write-protect failure. Also, the process started to open the drive after a successful format should not be left undisposed.

In the format callback handler, the DONE case reads the payload with Marshal.PtrToStringAnsi. An empty string is treated as failure, and right now that sets _result to eFR_UnknownFail without condition. Probably an earlier callback has already set _result to eFR_WriteProtectedFail when the card is locked. In that case DONE still comes with an empty string, and it wipes out the more specific reason. I want DONE to keep eFR_WriteProtectedFail when that is the current value and only fall back to eFR_UnknownFail otherwise. I'm not changing the other callback cases. A non-empty result still goes to prvCreateFolders.

On the success path, a Process is created to open the drive letter through the shell and then is never released. After Start I dispose it. Disposing only frees the handle; the Explorer window stays open.

A test should pin down two sequences. A write-protect report followed by an empty DONE should leave eFR_WriteProtectedFail. An empty DONE with no write-protect report before it should give eFR_UnknownFail.